Redoing a delete can wipe out strokes that were never part of the deletion. If the board happens to hold as many children as the stored deleted set, Redo clears everything without checking identities. Redo should remove only the deleted elements, and unrelated content on the board should survive.

Right now Redo takes a shortcut. When b.Children.Count equals pvl.Count, it treats the whole board as the deleted set, disposes every child and clears the panel. Matching by ID is skipped. A count match alone doesn't prove identity, though. After an undo, other strokes may have been added while some of the deleted ones are no longer present, and the counts can still line up. Then unrelated elements get disposed. I still want the fast path for a true "delete all," so I won't drop it. I'll tighten its guard instead: every child has to be a BaseElement whose Id appears among pvl's IDs. If any child fails that, the code falls through to the existing per-ID handling.

The check is quadratic. That's acceptable next to the disposal work, and since the count test runs first, the Any/All scan only happens when the counts match. Non-BaseElement children, such as other UI placed on the panel, now correctly block the clear-all path. The same shortcut also appears in another class's Redo and needs the identical guard there. It needs System.Linq, for Cast and All, and System.Windows, for UIElement. A test should set up a board with equal counts but different IDs and confirm that only the matching elements are removed.